Several screens, including the treasure hall upgrade, each copy their own logic for applying the changed cash or coin amount from a server response, and the copies already differ. Every screen should update and display the player's currency in one consistent way.

In the upgrade response handler, after storing the transaction serial, the code checks `ChangedCurrency.CostType`. On `CASH` it writes `Cost` into `UserInfoManager.prop_Cash`, on `COIN` into `prop_Coin`, and then always calls `UserInfoManager.Refresh()`. Other handlers repeat this with small drifts. The treasure stage does the same with `ChangedResultCurrency`. The town hall uses else-if. The factory expansion uses a bare else, so any non-CASH type lands in coin, and it never calls `Refresh`. I want one helper that takes the changed currency, and every handler should call it. I'll route through `bh_deco_Normal.SetCurrency`, since it is also being wired into those other handlers.

Before relying on it, I still need to check that `SetCurrency` handles both `CASH` and `COIN`, ignores any other type, and refreshes the displayed values. Otherwise this screen would stop updating the on-screen totals. The tavern's upgrading state and end time stay as they are. A test should check that a `CASH` response changes only cash, a `COIN` response changes only coin, and the display refreshes in both cases.